In the typed-answer exercise, pressing submit twice quickly grades the same answer twice, which can double-count the score or skip a card. Repeated presses should be ignored until the current check finishes. The previous-card button should also be usable again after moving to the next card.

Right now btn_submit_click starts the checkAnswer coroutine every time it is called. That coroutine yields while it shows feedback and then possibly calls Next, so a second press during that window launches a second concurrent check against the same input. The cheapest fix is an int clicked that btn_submit_click tests and sets to 1 before starting the coroutine, and that checkAnswer resets to 0 at its end. I'm not disabling the button itself, because the guard then lives in the script and doesn't depend on UI state. The risk is any early exit from checkAnswer before the reset, which would lock submission for good, so I need to confirm every path reaches the end.

In Next, the branch that goes on to LoadMedia(1) should also set btn_prev's Button back to interactable. The other exercise scripts with the same submit pattern (basico_c_1, Intermediate_A_2) need the same guard and re-enable. A test should press submit twice, then assert the score shows 1 / 20 and btn_prev is present.